Several play tests lean on the car driving straight and crashing after a fixed wait. The crash tests use "wait 4" or "wait 5", the battery-gauge test uses Cruise with long plain waits, and the battery-pickup test works out its tap side inline. These tests break as soon as the obstacle is not in the middle lane, or a battery or obstacle sits in the car's path. Crash tests should reliably hit the obstacle ahead, and the battery test should drive for its timed periods without colliding or picking anything up.

Today the tests assume that a car left alone in the middle lane will hit the first obstacle within about four seconds. That only holds if the obstacle happens to spawn at x == 0. The battery-gauge test uses Cruise, which runs and then disables the PlayerCar BoxCollider so that nothing can be hit. That probably also keeps a collider-based pickup from ever touching the car, but it means the test never plays through with the collider on. I want three small helpers on the Play base class. Toward(x) picks "tap 0.2" for negative x and "tap 0.8" otherwise, which also replaces the inline ternary in the battery pickup test. HitObstacle reads the first Obstacle's x, taps toward it if it is nonzero, then waits 4.

DriveEmptyLanes(seconds) loops until Time.time passes the deadline. On each pass it gathers objects tagged Obstacle and Collectable, drops those more than 2.5 behind Z, and takes the nearest row. It then finds the lowest lane from -1 whose x (lane × 2.5) is free in that row. It taps toward that lane, or waits 0.1 if the car is already there.

There are edge cases to keep in mind. Min throws if nothing remains ahead of the car. The exact float equality on z and x relies on spawn positions being exact. If all three lanes are filled, lane reaches 2, and the car taps toward a lane that does not exist. The callers need updating to match: the crash, high-score, replay and pause tests call HitObstacle, and the gauge test calls Run with DriveEmptyLanes.